The notifications service no longer compiles against the current code base. The OSscanner Windows-version reference no longer resolves, and the Prompt constructor call no longer matches. Notifications, including the XP tray-balloon fallback and the simple OK prompts, need to build and work again.

Right now the XP check reads OSscanner.WinVersion.Xp without qualification. The compiler probably no longer resolves that name the way it used to, either because of a nearby namespace or type clash or a missing using. The same kind of clash shows up elsewhere, for example with App and MediatR. I could add a using alias. Instead I'll write the full InTouch.OperatingSystem.Services.OSscanner path at the single use site, because it leaves no doubt about which type is meant. The XP branch keeps calling ShowBalloonTip for 3000 ms with the same title and message.

In JustPrompt, the Prompt constructor is called with withoutDelay: true. That named argument probably no longer exists on the constructor, so I'll drop it and update the comment to match. The prompt still uses PromptOptionSet.Ok, with PromptOption.Cancel as the answer when the window isn't open. I still need to check what timing Prompt now applies by default, so that these prompts don't show up later than users expect. A test should check two things: the XP path still shows a balloon, and JustPrompt queues a prompt with the fallback title and a Cancel default.